The comment in `RetrieveByIdQuery` explains the new And filter by describing how `RetrieveMultipleQuery` and `AddThisTableCondition` behave. Those claims are probably wrong or at least unchecked, so they mislead readers. The comment should say only what this method itself does.

`RetrieveByIdQuery` builds a `DataQuery` over `DatabaseTableName` with the record's field names. It sets `PrimaryKeyName` and starts `Filter` as a new `DataFilter` with `LogicalOperator.And`. It then calls `AddThisTableCondition` with the primary key, `ConditionOperatorType.Equal` and the id. The comment above this justifies the filter with two statements about other code: that `RetrieveMultipleQuery` sets no filter at all, and that `AddThisTableCondition` needs an existing filter. I would have to check both against their definitions, and even if they are true today, they can change without anyone updating this comment. The same kind of drift shows up in other doc comments being corrected alongside this one.

Rather than checking and restating those claims, I am replacing the comment with one that states only the local fact: the key condition goes into the And filter created here. Nothing in the code changes, so behaviour stays the same. A test, if one exists, should pin down that the by-id query's filter is an And filter holding one equality condition on the primary key with the given id.